The configuration screen gives no way to open the release key (chave de liberação) window. A user who needs to view or enter the key has no path to that window from settings, even though settings is where machine-level options like the Firebird connection and label printer already live. I want a clearly labelled button on the configuration screen that opens the release key window as a modal dialog. When the dialog is closed, the user should be back on the configuration screen.

FormConfig is written in designer style. Its controls are private fields, created and laid out in the initialisation code, added to Controls, and exposed through properties. The mediator for this form subscribes each button's Click to one OnClickButton handler, which switches on the control's Name. The cleanest route is to follow that pattern. The new field is btnChaveLiberacao and its Name must be exactly "btnChaveLiberacao" so the mediator's switch can match it. It gets the text "Chave de liberação" and TabIndex 20, the next after the Salvar button's 19. The form's client area is 625 by 440, so I place the button at (122, 390) with a size of 180 by 34. I still need to check Salvar's location so the two buttons don't overlap. For access I add BtnChaveLiberacao as a getter-only property, because the mediator only needs to hook its event and nothing should replace the button.

In the mediator I subscribe the new button to OnClickButton alongside the others. Its case creates FormChaveLiberacao inside a using block and calls ShowDialog. The window is then modal over settings and is disposed when it closes, so nothing leaks if the button is clicked repeatedly. I prefer this to a separate handler or a non-modal Show because it keeps every button routed through the same switch.

The test should open the release key window through the configuration form rather than constructing it alone. Because the window is modal, the test helper that closes dialogs on a timer has to leave a window open while work is still happening inside it. Its callback therefore needs to return whether the window may be closed yet, and the existing FormConfig use must be adapted to return true. The test should pin down that the window opens with the machine code filled in. It should type a key and click Salvar from inside the dialog's own loop, and check that the window is still open until the resulting message box has been answered.